Building the placeholder prefabs breaks or misbehaves in several places. Field lookups by name do not find private fields declared on a base class of the component, so such an inherited field comes back null. The build then fails with a bare null reference that says nothing about which type or field was meant. The child objects for tabs, toggles and buttons are also put together in several slightly different ways. Some lack a RectTransform, and some get their own references only after the blanks have been filled in. Every part should resolve its fields the same way, and a missing field should be reported by type and name.

Right now the prefab builder reaches into components in two ways. Most call sites use `GetType().GetField(name, Instance | NonPublic)`, in `QualityToggles`, `Refer`, `Tabs`, the leaderboard `tabToggles`, `curveController` and the tournament banner. That call sees no private field declared on a base class of the runtime type. A private field on a base class returns null, and the next `.GetValue` or `.FieldType` throws a null reference with no clue attached. There is already a `FieldOf` that walks the base types, and a `Field` that does the same walk and throws an `ArgumentException` naming the type and field. They are two copies of one loop. `FieldOf` is also subtly wrong: its loop runs while `info == null`, so a field that exists nowhere walks off the top of the hierarchy and calls `GetField` on a null type.

I want a single lookup. `FieldOf` becomes the walk: it stops when the type runs out and throws the same `ArgumentException` that `Field` throws today. `Field` is then just `FieldOf(...).GetValue`. Every ad hoc `GetType().GetField` in this file goes through one of them. The helpers in the other builder files have their own `Get`/`Set` with a flat lookup, and the battle setup reads `gameplayHolder` the flat way too. Rather than copy the walk again, I'll make `Field` and `FieldOf` internal and point those callers at them. I considered a shared reflection utility class, but these two functions already live here and that's where the other callers look.

The second problem is the children. `Child` already adds a RectTransform, parents the object while it is inactive, fills placeholders and then activates it. But the content loop, `Toggle<T>`, `Tabs`, the shop tabs and the donation request button each build the object by hand. Most of them skip the RectTransform. Several set their real values (the tab, the shop `type` and `group`, the toggle's field value) only after `Placeholders.Fill` has run. That order probably lets Fill make blanks for fields that are about to be overwritten anyway. `Toggle<T>` even splits its two settings, setting `dialog` before Fill and the value after.

So I'll give `Child` an optional setup callback that runs after `AddComponent` and before `Fill`. Explicit references go in first, blanks fill only what is left, and the object wakes once it is complete. Every hand-built child then becomes a `Child` call. The donation button can pass the panel's `transform`, since a Transform is a Component. Passing a callback beats adding parameters for "field name and value" because the shop toggle sets both an enum field by reflection and the public `group` property.

On edge cases, the lambdas in `Tabs` and the shop loop capture the loop variable `i`. That's fine here because `Child` invokes the callback synchronously before returning, so it sees the current `i`. The children that gain a RectTransform now sit under UI parents, which should be harmless. I still need to look at whether any component expected a plain Transform. Swapping the silent null for an `ArgumentException` means a mistyped field name now fails loudly at build time, which is what I want.

A test should pin down a few things. Looking up a private field declared only on a base class should resolve through both `Field` and `FieldOf`. A name that exists nowhere should throw an `ArgumentException` whose message names the type and the field. The built tab and toggle children should carry a RectTransform and should already hold their tab or type value when they are activated. The shop toggles should end up in the expected group.